Tagged strings lose whitespace. A space or line break that sits alone between two inline elements, such as between two xliff:g placeholders, disappears. Plain text also comes back with entities like &amp; unescaped, while nested markup stays escaped. The output should keep the source's spacing and escaping.

GetTaggedString loads the native string into an XmlDocument under a root that declares the xliff prefix. It then walks only the top-level child nodes, appending XmlText via InnerText and passing elements to TagElement. XmlDocument drops whitespace-only nodes by default, so the space in something like "<xliff:g>a</xliff:g> <xliff:g>b</xliff:g>" never reaches the loop. InnerText also decodes entities, so plain text comes out unescaped, while markup nested in an element is copied as raw inner XML and stays escaped. The result is a mix of escaped and unescaped text.

I'll set PreserveWhitespace on the document. The loop then also sees XmlWhitespace nodes, and XmlSignificantWhitespace where xml:space applies. I'll treat all three kinds the same and append OuterXml, which keeps text escaped like the rest of the output. Tests should check that a lone space between two tags survives, that leading and trailing newlines survive, and that "&amp;" in plain text is not decoded. Other node kinds, such as CDATA or comments, still need a look in the branches after the element case.